Reconnecting with new values leaves the old WCF channel open, so each reconnect leaks a session and socket. Disposing while the server is unreachable throws from Close instead of cleaning up. Reconnects and disposal should release channel resources reliably, without throwing.

Right now the method that stores g_valueA and g_valueB builds a fresh ServiceWrapper<IAppServerWcf> and simply overwrites com. The comment even admits the previous channel isn't closed, so every reconnect leaves a live channel holding its session and socket until something else tears it down. Dispose aborts a faulted channel, but in the normal branch it calls Close, and Close can throw when the server can't be reached. The exception then escapes Dispose and the channel is left half-open.

Before reassigning com, I'll abort the old channel when it's non-null. Abort is better than Close here because a reconnect usually follows a problem with the old endpoint. Abort doesn't block or throw on an unreachable server, and we don't care about ending that session gracefully. In Dispose I keep Close as the first choice and wrap it, aborting if it fails. The null check matters for the first call. A test should check that the prior channel ends up Closed or Aborted after a reconnect, and that Dispose doesn't throw against an unreachable endpoint.